The delete tool's second command-line argument is the number of attempts made at deleting the files, but the code calls it a "copy count" and a "recursive count". Those names don't match what the value does, which makes the tool harder to read and maintain. The names should describe it as a pass count. The per-file logging in the delete routine also carries a leftover temporary message variable that should go. Behaviour must stay exactly the same.

In Main, args[1] is read into vCopyCnt and converted with Convert.ToInt16 into v_recursive_cnt. The conversion sits inside an empty catch, so a value that is not a number or does not fit in Int16 leaves the default of 10. The result goes to delete(), which passes it on as rcnt into file_delete's while loop. Nothing is copied and nothing recurses, so both names mislead anyone reading the code. I'll rename them to vPassCnt and passCnt, because the value bounds how many delete passes are tried. I'm leaving the rcnt parameter and the delete signature alone so the change stays inside Main. The existing comment about falling back to 10 still holds once the names change.

In file_delete, tmpmsg is only used to build the " fname[... deleted.] " string right before logger.Debug. I'll pass that string straight into logger.Debug and drop the variable. This assumes tmpmsg has no other reads further down the loop, and the compiler will tell me if it does. The logged text and the SetAttributes/Delete order stay the same. Since this is a rename and a cleanup, a test only needs to confirm existing behaviour. With a non-numeric or out-of-range count the default of 10 passes should still apply, and with a valid count that number should reach delete unchanged. The debug message per deleted file should also be identical.